The work form type page has several problems. A name, description or remark that contains a quote or backslash breaks the grid and the type tree. When the last rows in the list are deleted records, the data ends with a stray comma. An Excel export that fails gives the caller no error, and only a log line. Temporary export files pile up in the File folder. Two exports in the same second, or twelve hours apart, can get the same file name. The download helper can also be reached as a URL. All of this should be fixed in the way the sibling controllers are being fixed.

The controller builds its tree and list output by hand, concatenating values into single-quoted JavaScript-style literals. For the tree that is `(string)o[2]`, and for the list it is `Name`, `description` and `Remarks`. Any apostrophe, backslash or line break in the data ends the literal early, and the client cannot parse the result. I want each value passed through `HttpUtility.JavaScriptStringEncode`, which escapes those characters and turns null into an empty string. The alternative is to move to a real serializer, but that would change the output format the front end relies on, so I keep the hand-built shape for now. The list loop skips deleted records, and each record ends with a comma. So when the deleted records fall at the end, the result probably ends in a stray comma. Trimming trailing commas on return deals with that without rewriting the loop.

The export names its temp file with `yyyyMMddhhmmss`, which uses the 12-hour clock, plus `new Random(DateTime.Now.Second).Next(10000)`. Seeding by the current second means two requests in the same second get the same "random" part, and morning and evening times repeat. I switch to `HH` and a `Guid` in "N" format so names do not clash. The catch block currently logs and swallows the exception, so a broken export looks like success. I keep the log and rethrow.

Rethrowing interacts with `downloadfile`. It ends with `Response.End()`, which aborts the thread with an exception. That exception lands in the same catch and would now be logged as an error and rethrown. Replacing it with `HttpContext.ApplicationInstance.CompleteRequest()` ends the request without throwing. Once the file is written and flushed, I delete `s_path` so temp files don't build up. `downloadfile` is a public method on a controller, so MVC treats it as an action that takes a path. Marking it `[NonAction]` keeps it an internal helper.

The same edits go into the WorkFlowType, WorkFlowInfo and MenuRole controllers and the other similar ones. Tests should check four things. A quote in `Name` must produce parseable output. A trailing deleted record must leave no final comma. Two exports made in quick succession must get different file names, and the temp file must be gone after download. A failing export must surface an error instead of returning silently.